The document-series edit form no longer matches its model. The model's properties for the series description, the series code and the numbering type were renamed, but the form still reads and writes the old names. As a result, the form no longer builds or runs correctly. Both saving and loading a series need to work again with the renamed model.

The form copies values between its controls and the model in two places. On save, it writes NazwaSerii.Text into the model's series-name property, casts KolejnyNumer.Value to int, and writes SeriaDokumentow.Text into the series-code property, then calls Sesja.Save. On load, it does the reverse. It also loops over SposobNumeracji.Properties.Items and selects the item whose Value string equals the model's numbering-method string. The model now exposes Opis, Seria and TypNumeracji instead of NazwaSerii, SeriaDokumentow and Sposob, so every one of these references is stale.

I'm only pointing the references at the new property names. The control names and the logic stay as they are, because renaming the controls would spread into the designer file for no gain. The dynamic loop still compares by ToString and keeps the last match, and that behaviour stays. I should check whether TypNumeracji has the same type as Sposob, because the string comparison depends on that. A test should round-trip a series: save it, reload it, and confirm that Opis, Seria, KolejnyNumer and the selected numbering type all come back.